The sign-out cleanup removes response cookies by literal names such as "_UserID" and "_FirstSessionID", while other security code is moving to shared names. If the two drift apart, logout could leave login cookies behind. Cleanup should use the same shared names as the rest.

Right now the cleanup method sets Expires to yesterday on the cookie objects it holds, such as _ckUserType and _ckSessionId. It then calls _page.Response.Cookies.Remove with four hard-coded strings: "_UserID", "_UserKeyID", "_UserType" and "_FirstSessionID". The same security code is being changed to read the return URL query key and the login session key from Constants, so these literals are the odd ones out. A typo or a later rename where the cookies are written would quietly stop them from being removed.

I'll swap each literal for the matching Constants field: agent id, user name, user type and session id. I still need to check two things. First, that each field holds the name the cookie is actually written under. Second, that "_UserKeyID" really maps to the user-name field, because the names don't obviously line up. The Expires handling stays as it is. A test should sign in, sign out, and assert that none of the four cookies is left in the response.